The playbook synthesis guard misses a real IPv4 address that ends a sentence, such as "reported to 8.8.8.8." with the period after it. Such replies get through when they should be rejected. An address followed by a sentence-ending period must be caught. Quartets inside longer dotted tokens should still be skipped.

Today HasTokenBoundaries rejects a match when the character after it is a word character or a dot, using IsWordOrDot. That rule keeps a quartet inside a longer dotted token from counting. But it also treats a sentence's final period as glue, so "8.8.8.8." fails the boundary test and the guard lets the reply through. I keep the rule for the leading side. On the trailing side, a dot counts as a boundary when nothing follows it or when the next character is not a word character. A dot followed by a word character still means a longer dotted token, so that case keeps being skipped. Any other trailing character only needs to be a non-word character, which I check with IsWord. IsWord probably already sits beside IsWordOrDot, but that still needs a look.

A test should run synthesis on a reply whose promptAddendum ends with "8.8.8.8." and assert that the verdict is SynthesisDisposition.GuardRejected.